Building the card frame and equipment frame sprite tables a second time throws, because the clear step does not empty those tables and the element keys are already there. A rebuild should succeed and leave each element holding the freshly built entries.

Today the card frame builder collects a per-rarity dictionary for each element and then calls Add on _frameSpriteList with that element as the key. The equipment frame builder does the same with _frameEquipSpriteList. The existing comments say that clear does not empty these tables. So on any second run the key already exists and Add throws, which stops the rebuild partway through. I could make clear empty the tables, or check ContainsKey first. Assigning through the indexer is simpler and matches the intent: the latest build replaces the earlier one, and clear can stay as it is.

An edge case is an element left out of a later run. It would keep its old entry, so that still needs a look. A test should run each builder twice without clearing. It should check that nothing throws and that each element maps to the newly built dictionary.